OperationException no longer builds, because the enum namespace it imports is gone and the settings value it compares is no longer typed as the operation enum. It needs to build again against the reorganised common types. The Insert/Update wording of its message must not change.

OperationException picks its message from SettingsManager.GetSettings().CalvarenOperation. If the setting equals CalvarenOperation.Insert, the message says the id exists in UBW and asks the user to check that load type 'Insert' is right. Otherwise it says the id does not exist and points to 'Update'. The file imports CALVAREN.Definition.Enums, and that namespace probably no longer holds the enum. The settings property also seems to no longer be typed as that enum, since related code now casts it explicitly. The DateFormat exception and GetConfigurationDateFormat do the same with DateFormat.

I'll follow that pattern. I drop the stale using, add using CALVAREN.Common, and cast the setting to CalvarenOperation before comparing it to Insert. This matches the sibling files, and I keep both message strings word for word. One edge case: any value other than Insert, including something like InsertUpdate, still falls through to the 'Update' message, so behaviour is unchanged. I still need to check that CalvarenOperation really lives in CALVAREN.Common. A test should confirm both message texts for Insert and for a non-Insert setting.